In the game lobby option filter, the ante filter always reopens on the ante that was focused before the list was rebuilt, even when that should not happen. The selection from the saved ante option, or the "all antes" default after a channel change, is always overwritten. So a player who switches channels, or who comes into the lobby from the main home scene, can land on a stale ante from earlier. The earlier focus should be restored only when the player stays on the same channel and is not arriving from the main home scene. In every other case the saved or default ante choice should stand.

In both places where the ante list is rebuilt, the code first reads the saved ante from CONFIGIDX.OPTION_ANTE. If gPTBuffer.stMyInfo.nChLevel differs from the stored OLD_CHANNEL, it replaces that saved choice with a reset value and records the new channel. It then calls SetFocusAnte with the result. Right after that, it sets listAnteFocus unconditionally to nTmpAnteListCopy, the index held before the rebuild. That assignment throws away whatever SetFocusAnte chose, so the config-driven selection never survives. The only guards left are the bounds checks that drop back to 0 when listAnteFocus is past the end of listAnte.

I want to keep the pre-rebuild focus only when it still makes sense: the last scene is not SCMainHome and the channel has not changed. I have to compute that condition before the channel-change branch runs. That branch writes the new channel into OLD_CHANNEL, and reading the comparison afterwards would probably always see a match. So I capture bKeepAnteFocus at the top, next to the szAnteSelectionIndex read, and make the restore of nTmpAnteListCopy depend on it. I could remove the restore entirely, but then ordinary in-lobby refreshes on the same channel would lose the player's current focus. Gating it keeps that case. The same logic is duplicated in two methods, so both need the identical change.

The bounds checks after the restore stay where they are. They still cover a kept focus that no longer fits a shrunken list, and they are harmless when SetFocusAnte's value is used. A test should cover four cases. First, arriving from SCMainHome uses the saved ante. Second, a channel change uses the reset value. Third, a same-channel refresh not from SCMainHome keeps the prior index. Fourth, a kept index at or beyond listAnte.Count still falls back to 0.